When a saved settings file sets a flag to false, for example AllowSiteReinitialization, loading the settings brings back the field's initial true instead. Saved default-like values such as false or 0 should load as written. Separately, a missing directory for the whitelabel settings file should give default whitelabel settings rather than an error.

Loading WebClientSettings deserializes with DefaultValueHandling.Ignore. Ignore skips any JSON value equal to the type default, so a false or a 0 in the file never reaches the object and the field initializer wins. Any field that starts as true, like AllowSiteReinitialization, cannot be switched off through the file. Switching to DefaultValueHandling.Include makes every value in the file replace its initializer. Fields absent from the file still keep their initializers. The comment above the call needs rewording to match. I'll also check whether the save path still uses Ignore, because then a false might never be written at all.

While I'm in this file, the whitelabel loader only catches FileNotFoundException. If the containing directory is missing, a DirectoryNotFoundException escapes. I'll catch it as well and fall back to a new WhitelabelSettings in the same way. The test should write AllowSiteReinitialization=false to WebClientSettings.json, run FinishConfiguration, and assert that the value reads back as false.